The database access tests build their `items` table with a BIGINT column. That column is not needed for most of what the tests check. Every test that reads rows from `items` therefore also depends on how big integer values come back through the driver, and the column count in the full-read test depends on it too.

I want the BIGINT type detection still covered, but kept apart from the tables whose rows are read back. I also want the "no template means no quoting" case folded into the existing quoting theory, so all three template situations sit in one place.

Right now the setup creates `items` with seven columns: id, name, price, made, big, data and flag. It fills three rows, with 10, 20 and 30 in `big`. The `notes` table has only id and text, and no rows are inserted into it. The `Items()` helper looks up the `items` table info and adds its column infos. `AddColumnInfosReadsNamesTypesAndLimits` checks all seven names and types, including `DbBigInt`. `GetTextReaderFromTableSelectsTheGivenColumnsWithTheRawFilter` reads every column and expects rows of length 7.

The trouble is that `items` does two jobs. It exercises column metadata, and it is also the table the reader tests pull real values from. Putting BIGINT there couples every full-row read to big integer handling, which is probably the least predictable type across drivers. What the BIGINT column really needs to prove is that `AddColumnInfos` maps it to `DbBigInt`. That only needs the schema, not data.

So I'll move `big BIGINT` onto `notes` as its third column and drop it from the `items` CREATE and from each tuple of the INSERT. I'd rather move it than delete it, because the type mapping stays covered. I'd also rather move it than add a third table just for it. `notes` already exists and has no rows, so a column there costs nothing in the read tests. To reach `notes` I'll turn `Items()` into a `Table(name)` helper with the same body, parameterised on the table name. The `items` callers become `Table("items")`, and the metadata test can add a check that `Table("notes").Columns[2].Type` is `DbBigInt`. Index 2 holds because the notes columns are id, text, big, in that order.

Some things change with it. The metadata test's expected name and type arrays drop to six entries, without `big` and `DbBigInt`. The full-read test expects row length 6. Its row count of 2 comes from the `WHERE id >= 2` filter and stays as it is. The name column at index 1 keeps its `MaxLength` of 20 and its non-null check, since the columns before it are untouched. Any other test that indexes `items` columns past position 3 would shift. `data` and `flag` each move down one, so I need to scan the rest of the file for positional access.

For quoting, `WithoutTemplateNamesStayUnquoted` checks the shared `_db` on its own. I'll fold it into `TemplateQuotesNamesAndInformixDropsCatalogAndSchema`. The theory gains a `withTemplate` flag, and when it is false it opens with a null template. The new row is (false, null, "items"), and the two existing rows get true. The edge case is that the no-template row has a null server name, so it falls into the `serverName == null` branch. That branch's assertion now also has to hold for an unquoted database. I need to check it doesn't assume quoted identifiers. I also need to confirm that `Open(null)` behaves like the parameterless `Open()` used in setup. It probably does, but it needs a look.

The tests should pin down a few things. BIGINT still maps to `DbBigInt` via `notes`. The `items` column list and types are exactly the six remaining ones. A full read of `items` yields six values per row. And `Enquote("items")` returns the bare name without a template, and the double-quoted name with a template, with or without the Informix server name.